When the DMS drops the TCP connection, the diagnostic client does not notice. Reads keep returning nothing instead of failing, and reconnecting can leave the old socket and stream open. A dropped connection should be reported as an error, and reconnecting should start clean.

The read loop calls m_Stream.Read into a 1024-byte buffer and decodes whatever count comes back. When the peer closes the socket, Read returns 0. The code then treats an empty string as a valid response, so a lost DMS goes unnoticed. I will throw an IOException with the message "Connection closed by the DMS" when bytes is 0. That way the existing error path, which probably catches IOException around the read, handles it like any other comms failure. I need to confirm the surrounding catch actually handles it that way.

Disconnect also has a gap. It first sets m_Connected from m_tcpClient.Connected and only closes the stream and client if that flag is true. A client whose socket has already died reports false, so it is never closed and it leaks. I will make the close depend on m_tcpClient being non-null instead. Connect will call Disconnect first, so a reconnect always discards the previous client. Tests should check that a zero-byte read raises the error, and that Connect after a peer close leaves only one live client.